The settings data-access code writes the settings level as bare integer literals: 3 for model-level settings in the add and update paths, 1 for solution-level, 0 for global. Readers have to trust comments to know what each number means, and the add and update paths can drift apart. The level values should be expressed by name everywhere, so the intent is obvious and consistent across classes.

Right now AddModel and the matching update method both set the Level parameter to the literal 3. A comment warns that the two must stay in step, because updates have to address the rows the adds wrote. The solution-settings class does the same with 1, and the global path does it with 0. The rule that keeps them aligned lives only in those comments. I want the level to come from the ELevel enum instead, cast to int because the parameter is SqlDbType.Int. ELevel.Model goes in both model paths, ELevel.Solution in the solution paths and ELevel.Global in the global path. Then add and update point at one named value, and a typo in a single literal can't split them.

The stored value must not change. ELevel's underlying values probably match the old literals (Global 0, Solution 1, Model 3), but I still need to check the enum definition. Any missing or reordered member would silently change what gets written to the database. I'll reword the comments to name the enum member instead of the number. A test should confirm that the Level parameter passed to SlnSettingsAdd and SlnSettingsUpdate is still 3 for model settings, and that the add and update paths send the same value.